The airport status widget, like several neighbouring panel scripts, is full of casts that convert values to the type they already have. The airport info table is indexed with `(int)userid` everywhere, and the GM airport commands cast their control-type argument to byte before formatting. These conversions add noise, trigger redundant-cast warnings in the IDE, and make it harder to see which conversions actually matter. I want the widget cleaned up so it reads plainly, with no change to what it displays or to the text of the GM commands it sends.

The widget reads one entry of `m_data.airportInfo` in each of its update methods, covering connection, state, energy, shooter time, bullets and error type, plus the red and blue "can add" flags. It picks the entry by `userid`, and every one of those reads is written as `airportInfo[(int)userid]`. The same method bodies also compare `userid == 1` and `userid == 2` directly, so `userid` is already used as a plain integer. The cast does nothing for the index. It only suggests that `userid` is some other type, which is misleading.

So the first part is mechanical. I index with `userid` directly in the can-add check, `UpdateConnection`, `UpdateState`, `UpdateInfo` and `UpdateErrorState`. The values read and the fields assigned stay the same. `(int)this.m_energy` inside the energy label's format call is a different matter. It truncates a float for display, which is real behaviour, so it stays.

The second part is the two button handlers that send `-airport {0} {1} {2}` through `GMWidget.SendGMComment`, one to stop the plane and one to remove it, each with a red and a blue branch. The third argument is `(byte)AirportCtrlType.serverCtrl`. I drop that cast. I keep `(int)AIRPORT_idx.AIR_RED` and `AIR_BLUE`, and the `(byte)1` and `(byte)0` state arguments, as they are.

I have to be careful with the control-type argument, because the value goes into a format string. This cast is redundant only if `AirportCtrlType.serverCtrl` is already a numeric constant. If it is an enum member, formatting it boxes the enum and `{2}` renders its name, not its number. That would change the command text the server parses. Before removing the cast I need to look at how `AirportCtrlType` is declared. If it turns out to be an enum, the cast, or some other explicit numeric conversion, has to stay. The same question probably applies to `AIRPORT_idx`, but I leave those casts untouched, so it doesn't come up here.

The same kind of cleanup is happening in the sibling scripts. `AirportPanelItem` gets the same `userid` indexing change. `SiloDev` drops its cast on `silo_error_code`, and `RunePanelItem` drops a `(byte)1` comparison. `OutpostDevice` and `OutpostDevicePanelItem` compare directly against `OutpostOnline.Online`. `Robot_Item` loses its casts in the `RobotType` switch and in the HP ratio. That last one still works because the divisor keeps its `(float)`, so the division stays floating-point. Each of these depends on the operand types already lining up, so each needs the same check on the field or constant types. Otherwise a comparison silently changes meaning or stops compiling.

A test should pin down two things. First, for a known `airportInfo` entry at index 1 and index 2, the widget shows the same connection sprite, state text, energy, time and error state as before. Second, the exact string produced by `SendGMComment` for each of the four button paths, red and blue for both stop and remove. That string must be identical before and after, including the numeric value in the third slot. The second check is the one that would catch an enum name leaking into the command.